For van der Pauw samples, the fast Hall measurement script records geometry A's averaged F value under the "Geometry B F value" label. Geometry B's own F value never reaches the results. The label should carry geometry B's value so the reported sample quality is correct.

The sequence that the M91FastHallMeasurementNode builds writes its result entries into the subroutines section of the ScriptBuilder. The entry labelled "Geometry B F value" probably reads from .GeometryAFValueAverage, which looks like a copy-paste slip from the geometry A line. The run still completes and the measurement result count is unchanged, so the existing check on pairs + 4 results never noticed it. The fix is to point that entry at .GeometryBFValueAverage with the same index 0. I will leave the rest of the reporting alone.

In the existing run-through test, I keep the ScriptBuilder from ExampleHost.BuildSequence in a variable instead of inlining it into ScriptRunner.Run. That lets me inspect builder.Subroutines after the run. The new assertion pins down that ".GeometryBFValueAverage, 0, "Geometry B F value")" appears exactly when the node is not a Hall bar. I expect Hall-bar mode not to emit that B line, which still needs confirming in the generator. The settings-driven theory elsewhere should also state that the default settings produce the B average and no longer the A average under that label.